The step counter menu tile breaks when there is no daily steps record for today, for example before any steps have been logged. Instead of failing, the tile should treat a missing record as zero steps and still show its daily progress.

Today the tile reads the daily steps record through wellbeingData.ForActualPeriod(ActualPeriod.Daily, Activity.Steps) and goes straight to its StepCount. The comment above the line admits the record is read without a null check. When no daily record exists, that dereference throws, so DailyProgressViewModel.Update is never reached and the tile is not refreshed. The fix is to null-conditionally read StepCount and fall back to 0 before it reaches Convert.ToInt32. I'll update the comment to say that a missing record counts as zero steps.

The rounding and the OverflowException above int.MaxValue are separate matters that the comment already covers, and I'm leaving them as they are. Zero seems the natural default for a day with no data, and the progress view probably renders an empty bar for it. A test should pin down that a null daily record leads to Update being called with 0 and the configured foreground color, and that an existing record still passes its converted count.